The HealthCheckDomainClient service-reference proxy stores each async operation's completion handlers in private fields with two-letter names such as cg, ch, ci and so on up to cq. The OnXxxCompleted callbacks raise them by those names. Because of this, nobody can tell which field belongs to which operation without cross-referencing the declarations. That makes the proxy hard to review, debug or hand-edit, and easy to wire a callback to the wrong event. I want every backing field named after the operation it serves, with no change to the public events or runtime behaviour.

Today each OnXxxCompleted method in this part of HealthCheckDomainClient follows the same pattern. It checks a private delegate field for null, casts the state object to ClientBase<IHealthCheckDomain>.InvokeAsyncCompletedEventArgs, and invokes the field with a freshly built typed args object carrying e.Results, e.Error, e.Cancelled and e.UserState. The fields these methods test and call are cg, ch, ci, cj, ck, cl, cm, cn, co and cp. The only link between a callback and its event is that the field's declared EventHandler type happens to match the args type being constructed.

The problem is readability and the risk of mistakes, not a functional defect. With names like cm and cn, a reader of OnGetMaxTXLoadDateCompleted has to look up the declaration to confirm that cm really holds EventHandler<GetMaxTXLoadDateCompletedEventArgs>. Several operations share System.ComponentModel.AsyncCompletedEventArgs (the bw, bz, ca, cb and cd group). For those, a mix-up would even compile without complaint, so the opaque names make silent miswiring possible.

I am choosing a consistent rename: each field becomes the camel-cased form of its public event name. For example, cg becomes getAssetUpdatesForReportCompleted, cm becomes getMaxTXLoadDateCompleted, and cp becomes getActiveEblastEmailListsCompleted. An alternative would be to collapse everything into field-like events and drop the explicit backing fields. The code, however, already uses custom add/remove accessors that lock on this and use Delegate.Combine and Delegate.Remove. Restructuring that is a larger behavioural change than I want, so I keep the accessor shape and only rename. Naming the field after its event also makes a mismatch between callback, field and args type visible at a glance.

Edge cases are minimal because the semantics stay the same. The null check stays before the cast. The args are still constructed per call. No locking is added around raising, so the existing read-then-invoke pattern is untouched. There is one thing to be careful about: a field named getAssetUpdatesForReportCompleted differs from the event GetAssetUpdatesForReportCompleted only in case. That is legal in C#, but any language-agnostic tooling or reflection that looks up members by name, ignoring case, could be affected. That probably needs a look, though the fields are private.

The rename has to be applied everywhere the old names appear, not just in these callbacks. That includes the field declarations (bw through cq), the add/remove accessors for every public event, and the remaining OnXxxCompleted methods such as OnUpdateActiveEblastEmailListsCompleted, which uses cq. I need to confirm there are no leftover references to the two-letter names anywhere in the partial class. If any remain, the build will catch them, since the old fields will no longer exist. I should also check that no other code reaches these fields by reflection using the old names.

For testing, the behaviour to pin down is that each public Completed event still fires with the correctly typed args when its operation completes. For one or two representative operations, such as GetMaxTXLoadDate and GetActiveEblastEmailLists, a test would subscribe a handler, invoke the completion callback with a known InvokeAsyncCompletedEventArgs, and assert that the handler receives matching Results, Error, Cancelled and UserState. A second test should confirm that unsubscribing the handler leaves the callback a no-op. Beyond that, a clean compile is the main guard for a pure rename.